The top of this file carries a block of type-alias using directives for names from the milefen.Court.Client namespaces. Most or all of them appear to be leftovers. They clutter the header and may shadow or duplicate names already in scope. The file should be tidied so it keeps only the imports it really needs, and it must still build.

The header aliases OperationResult, Utils, HashHelper, UserPrivilegeEntity, ToolbarType, BrowseCompareModel, BrowseSpeechModel and BrowseFileEntity one by one to their fully qualified types under milefen.Court.Client's Model, Helper, Callback and Model.Case namespaces. It also imports milefen.Court.Client.Office and keeps a separate alias, Size = System.Drawing.Size, which pins the name Size to System.Drawing.Size. The per-type aliases are probably either unused in the body or already reachable some other way, so they only add noise. I plan to delete the whole alias block and leave the Size alias and the Office import in place.

I can't be sure no alias is needed until I check every use. For each of the eight names, I'll search the rest of the file. If a name is still used and not otherwise reachable, I'll import its namespace or fully qualify it at the point of use. I'll also look for new ambiguities, for example a Utils or OperationResult that now resolves to a different type through another imported namespace. No test is really needed. A clean build with no new ambiguity errors shows the cleanup is correct.